In the grouped time-entry list view model, the flag that decides whether groups start expanded is named as if it meant "group has at most 20 entries". It actually means "at most two groups, or fewer than 20 entries in total", so the name misleads anyone reading or changing that logic. The query for the presence total also carries a redundant cast. I want both tidied so the code reads as what it does, with no change in behaviour.

When building `EntitiesExpandable`, the method sums the sizes of all groups into `childCount` and then sets `groupSmallerEquals20` to `entitiesGrouped.Count() <= 2 || childCount < 20`. That value goes to every `ErfassungExpandable` and, from how it is used, decides whether each group starts expanded. The name is wrong twice. It reads as a per-group test, but the value is one global decision. It also suggests "<= 20", while the check is strictly `childCount < 20` OR'd with the group-count rule. Someone adjusting the threshold could easily misread it. So I'll rename it to `expandGroups`, which says what the flag controls and not one part of how it is computed. The condition and both of its bounds stay exactly as they are. A comment was an option, but a name that states its purpose is clearer.

In the presence-sum query, `parameters` is an `object[]`, so `Append` probably already infers `object` as the element type from the array. That would make the `(object)` cast on `_vmPresence.CurrentlyValidLpeId` noise, and I'll drop it. I should check that this still compiles to the same `object[]` with the same boxed value. Nothing else in the project should need changing, but I'll confirm the old flag name is not used anywhere else in the file. Since behaviour is meant to stay the same, any test would only pin the boundaries: two groups expand, and 19 total entries expand while 20 spread over three or more groups do not.